Editing a string variable to a value containing non-ASCII characters, such as "Chloé", corrupts the save. The text is cut short and its length field comes out wrong. Edited strings must round-trip exactly whatever characters they contain, and long strings must keep their length intact.

When the serializer rewrites a StringVariable, it writes the opcode byte and then sets the first length byte to `value.Value.Length` cast to a byte. It copies the next three length bytes from the original file. Then it writes exactly that many bytes of the UTF-8 encoding. That is a character count, but the format counts encoded bytes. So "Chloé" gets length 5 while it encodes to 6 bytes, and the é is truncated. Copying the upper three bytes from the old value is also wrong whenever the old length or the new one exceeds 255.

The fix is to encode first, take `bytes.Length`, write it as a full little-endian four-byte int, and then write every encoded byte. I'll use the existing `GetBytesForInt32` helper, which I still need to check for byte order. The skip logic that follows works from the old length and can stay as it is. The test should edit a string to a multibyte value like "Chloé" and check that parsing the saved output returns it unchanged.